When a helmet's random option is changed at the smithy, the game server's answer closes the option form and silently gives the item its new option. The player never sees what was rolled compared with what they had, and cannot choose to go back. Changing options should work like the other smithy actions. The smith should strike, and a finish screen should show the old option and the new one side by side. One button keeps the new option and one restores the old. The choice should go to the server, and its answer should decide the item's final options.

Today the option-change path in the smithy goes as far as the acknowledgement. Pressing the start button with stones picked sends GS_ITEM_RANDOM_OPTION_CHANGE_REQ. The GS_ITEM_RANDOM_OPTION_CHANGE_ACK hides the form and writes the new option into the held item. An item that was not strengthened takes the base value. Nothing follows. The smith NPC is never asked to play its blow, and no finish form appears, so the revert request the server already understands is never sent.

The cause is probably that the option-change kind sits under its own value in eSmithyItemType, separate from OPTION. The code that picks the smith's animation and the finish form is probably keyed on that type, so OPTION_CHANGE falls through with nothing to play and nothing to open. I could add a parallel branch for OPTION_CHANGE everywhere the type is switched on. Making OPTION_CHANGE equal OPTION is smaller, and it routes option changes through the existing blow-then-finish flow. I still need to look at each switch over eSmithyItemType, because two case labels with the same value will no longer compile, and any behaviour that must differ between adding and changing an option needs another discriminator. The values after it shift down by one, so I also need to check that SET, DISMANTLE and the later names are never stored or sent as raw numbers.

The finish screen has to show the option as it was before the change, and the held item has already been overwritten by the time it opens. So the "before" side must come from the old item the acknowledgement carries in m_ItemRandomOptionChange, not from the live item. The "after" side comes from the new options. Btn_Before should send GS_ITEM_RANDOM_OPTION_CHANGE_REVERT_REQ with byRevert 1, and Btn_After should send it with byRevert 0, both naming the item ID and position type.

The edge case I care about is the revert answer. When byRevert is 1, the answer's options should be written back to the item. When the player keeps the new roll, the item must keep its new value even if the answer's option fields hold something else. The client should probably not blindly copy the answer's options in that case.

For the test, I change the helmet's starting option to ADD_PHY_DEFENSE at 9, with its range shown as [5~15]. That way the old and new options differ in type as well as value, and a before/after mix-up would show. The acknowledgement will set both the option value and the base value to 177 and carry the original helmet as the old item. The test then runs the smith's Animator until it reaches "strengthen1" and fires the animation event's Hit. It waits for "Smithy_Item_Option_Finish" to become visible and checks the four labels: Physical Defense 9 before, Max HP 177 after.

It will do this twice. The first pass presses Btn_Before and expects byRevert 1 in the request and 9 on the item afterwards. The second pass starts a fresh change through the form, presses Btn_After, and expects byRevert 0 and 177 on the item. In that pass the answer's option fields still say 9, so the test pins that keeping does not overwrite the item. Finally, no exceptions should have been raised across the whole run.